A hot-tracking list box in PNControls can fail if rows are removed while the pointer is over it. The next mouse move or mouse leave tries to repaint a highlighted row that no longer exists. Removing rows under the mouse should just work, with no error.

The control keeps m_HotItem, the index of the row under the pointer. On mouse move, when the hot row changes, it repaints the old one in its plain state through GetItemRectangle and OnDrawItem. OnMouseLeave does the same for the last hot row. Neither checks that m_HotItem is still a valid index. Say the pointer rests on the third row and the list then drops to two rows. The next move or leave asks GetItemRectangle for a row past the end, and that probably throws. I could reset m_HotItem whenever items change, but there is no clear hook for that. So I'll guard each repaint with m_HotItem < Items.Count, the same condition in both places.

In the move handler the new hot index then still replaces the stale one, so tracking recovers. A row that shifted up may be repainted once with the wrong index, which is harmless. The test should add rows, hover over a lower row, remove it, hover again, remove another row, then send a leave, with no exception at any step. That needs Hover and Leave helpers in the test host that send WM_MOUSEMOVE and WM_MOUSELEAVE.